Several code-generation methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return these values directly so the generator code is tidier, while the emitted syntax trees and lookups stay exactly the same.

In the Entity Framework Core generator, the method that builds the compilation unit creates a tree with one namespace. That namespace is named after assemblyName, holds the entity class and the factory class, and has a using for Microsoft.EntityFrameworkCore. The method assigns the resulting SyntaxTree to a local named syntaxTree and then returns it. The local does nothing: it is never inspected or changed. The explanation for the using already sits in the comment above the builder chain. Returning the builder chain directly removes the clutter. The call sequence and the emitted tree stay identical, so behaviour cannot change.

The same pattern appears elsewhere. The remote generator's compilation-unit builder uses a syntaxTree local. GetCustomContextType has a customContextType local. The property lookup over descriptor.DataInterfaces has a propertyInfo local. The parent check uses a declarationParent local, which can become an inline pattern match on propertyDeclaration.Parent without changing what throws. I will tidy these in the same pass for consistency. Existing tests that compare generated output should pass unchanged. The one thing worth pinning down is that the generated tree still contains the Microsoft.EntityFrameworkCore using and both classes.